The listening dialogue exercise breaks for words with accented letters, non-Latin scripts, or curly apostrophes. The character filter drops those characters, so the compared words come out wrong or empty, and a blank can end up on a word that has nothing left to fill in. Non-English and typographically formatted dialogue needs to work.

Right now DisStr keeps only ASCII letters, digits, the straight apostrophe and the hyphen. A word like "café" loses its "é", "don’t" with a typographic apostrophe loses the apostrophe, and a token in Cyrillic or CJK becomes an empty string. The blank-picking loop only rejects tokens found in symbolList, so such a token can still be chosen as a blank even though its cleaned form is empty. I will widen the allowed class to Unicode letters, combining marks and numbers (\p{L}, \p{M}, \p{N}), plus the straight and right-single-quote apostrophes and the hyphen. Marks matter because decomposed accents would otherwise be stripped.

I also extend the retry condition to skip any token whose DisStr result is empty, using the same i-- retry. If a group has no usable token, that retry probably never ends, so that still needs a look. Tests should cover "café", "don’t", and a non-Latin word, and check that a pure-punctuation token is never chosen as a blank.